The auto-complete controllers subscribe to project entity events using several different names for what are the same kinds of event. One uses a catch-all event for "updated" subscriptions, others use prefixed constants, element-specific names or POU-specific names. In this controller, the local-label, structure-data and multi-comment-setting subscriptions register for every event as their "update" signal, next to a separate delete subscription. We want every controller to subscribe through one shared, consistent set of event kinds, so that each slot listens for exactly what it handles. That makes the handlers easier to follow and stops them reacting to unrelated events.

Right now this controller connects three kinds of slot on the Project root or on the multi-comment setting element. The multi-comment slot uses Events.All. For local labels and structure data, one slot uses Events.All and a second uses Events.Delete, and both route to LabelUpdated. The other auto-complete controllers that change alongside this one move from EVENT_UPDATED, EVENT_DELETED, ElementUpdated, ElementDeleted and the *_POU values to a common set: Updated, Deleted, Created and Deleting. This file has to follow that vocabulary, so Delete becomes Deleted. The "updated" slots should become Updated, not stay on All.

Keeping All would be the smallest edit, but it is probably the wrong one. If All really covers every event kind, a label deletion reaches LabelUpdated twice, once through the catch-all slot and once through the delete slot. The catch-all also fires on events these handlers do not care about. Narrowing to Updated lets each slot say what it means: one for updates, one for deletions. Both still go to LabelUpdated, so the cache is still marked stale in both cases. For the multi-comment setting, only updates seem relevant, so Updated fits there too. I still need to check that nothing depended on All delivering creation events. If adding a new local label or structure element only arrives as a create event, that case could stop refreshing the list. I need to confirm which event the entity layer raises on insertion, and add a Created slot if needed.

The slot ids stored in m_slotIdLabelUpdated, m_slotIdLabelDeleted and the structure equivalents stay the same, so disconnect code should not need changes. Tests should pin down five things: editing a local label invalidates the list, deleting one invalidates it, editing or deleting structure data does the same, changing the multi-comment setting triggers MultiCommentSettingUpdated, and a single deletion causes exactly one handler call.